A bot of the Miniguner type that holds some other gun, for example a shotgun, with little ammo left does not fire when no MiniGun is anywhere near it. It keeps going after pickups meant for MiniGun hunting and never uses the weapon in its hands. With no MiniGun to collect, it should fight with the gun it has. Separately, the player's current target must be cleared while a nearby bot is hiding. A hiding enemy should not stay targeted.

In Perception, the branch that sends a bot after range weapons is entered when the bot has no weapon and some range weapon is perceived. It is also entered when the bot has a weapon whose ammo is below 3 and the range weapon list is not empty. Inside, a Miniguner is handled on its own, probably by seeking a MiniGun in particular. Nothing in the condition checks that a MiniGun exists, though. A Miniguner carrying a nearly empty shotgun next to some other ground weapon enters the branch, finds no MiniGun to go after, and probably never reaches the combat logic further down. That is why it stops shooting.

I want to keep the existing condition as it is and add a guard. The bot may enter the branch if it is not a Miniguner, or if GetClosestRangeWeapon(RangeWeaponType.MiniGun) returns something. Handling the null inside the Miniguner block would still leave the bot inside the pickup branch. Falling back to a generic pickup there would go against the bot's type. The guard lets the bot drop through to the later branches, where it should use what it holds.

The test pins this case. It sends the other bots and every MiniGun and ammo box far away, makes the nearest bot a Miniguner holding a shotgun with 2 ammo, and leaves that shotgun on the ground nearby. It then expects the ammo to go down. I am also adding checks that the player's GetTarget returns the bot when it stands beside the player and null once bot.Hiding is set. The targeting code needs a look to confirm it skips hiding characters. The golden egg test needs to allow for the egg dropping under the player, who picks it up at once.